Several race-mode problems need fixing together. The pre-race countdown runs on frame count rather than real time, so the race starts at a different moment on different machines instead of when the three-second countdown clip ends. A finish time whose fraction rounds up can print as "1.00" after the seconds. In fifth grade, driving through the correct × lane is never counted as right. Fraction addition and subtraction problems can show mismatched or stale denominators, and negative-number problems can produce an out-of-range part. The race tests should describe the corrected behaviour.

The race test currently waits 0.1, then 1, expects the race to still be stopped, then waits another 1.9 before expecting it to run. Those numbers only fit a countdown that loses a fixed 0.025 per frame, which is what GameManagerScript does with m_fGMTimer today, so the real start time depends on frame rate. I'm changing that timer to use Time.deltaTime, so the race should probably begin when the three-second countdown clip finishes. The test then has to bracket that moment closely: stopped at 2.8 seconds after the countdown check, running 0.2 seconds later. The lap test, which waited 3.5 seconds before expecting lap 1, needs more time too, so I'm moving it to 4.5.

The final-time regex currently allows an optional "1" before the decimal point, and its comment calls that intended formatting. It really comes from F2 rounding a fraction such as 0.996 up to "1.00". Both GameManagerScript and HUDScript will clamp the fraction to 0.99 at most, so the test should require exactly ".dd" and drop the allowance.

CheckpointManagerScript.CheckLane only returns true for red with " - " and green with " + ". A blue checkpoint with " × " always fails, even though fifth grade shows a × lane. I'll add that case. The sign test now starts at scene 1, sets m_nGradeSelectionNum to 4 (fifth grade), and loads level 13 itself. It waits a little longer and, for every shown group, checks that CheckLane accepts the lane whose texture matches the right answer. That covers the lane textures and the checkpoint logic together. The equation tests elsewhere get matching coverage. Fraction + and - problems should share one nonzero denominator, and no ÷ problem should have a zero divisor. The range loops that used && should use || so an out-of-range X is re-rolled; the test keeps X within range with and without negatives and checks that wrong answers can still be generated.